The avatar model currently flattens every genre's pieces into one level under Visual, with genre-prefixed names such as "female_01_head_02". A character therefore stores a head or eyebrow name tied to one genre, and picking a different genre leaves the stored name meaningless. The wanted result is a per-genre body, each body holding its own heads and eyebrows named the same way in every genre ("head_01", "eyebrow_01" and so on), while hairs stay shared. Saved characters, the creation wizard and the character list should all use these genre-neutral names. Switching genre should then keep the chosen head and eyebrow.

Right now the builder produces one flat set of children under Visual. Presets come from a "<genre>_body" object. Heads and eyebrows come from objects named "<genre>_head_0N" and "<genre>_eyebrow_0N", all siblings under visual. The default selectedHead and selectedEyebrow are copied from the first list's first entry, so they end up as "male_01_head_01"-style names. Because the genre is baked into the part name, a character's head choice only means something for one genre. The tests built on this also check for "female_01_body" and "female_01_head_03" directly under Visual.

My plan is to create one object per genre, named after the genre itself, under visual. That object becomes the preset's only game object. The heads and eyebrows for that genre are then built as children of it, named just "head_0N" and "eyebrow_0N". Each NamedListList keeps the genre as its name, so PlayerSkin can still pick the right list by preset, while the entries are named the same in every genre. When a preset is disabled, its whole body, heads and eyebrows included, goes dark with one toggle. That is why tests can assert both that "female_01/head_02" is active and that "male_01" as a whole is not. The alternative is to keep the flat layout and strip prefixes on save. I am not doing that, because the names would then no longer match the objects they describe.

The old Group helper only made sense for flat names, so I fold its work inline. Hairs are built directly, and "hair_none" still yields an empty list. Groups now takes the genre body as parent and builds each entry's name once. The default selections become the plain strings "head_01" and "eyebrow_01", which exist under every genre. The summary comment should describe the new shape. Anything else that writes or reads head and eyebrow names probably needs a look: the wizard's dropdown options, character fixtures in AccountTests and CrossroadsTests, and the saved Character fields. Older saves holding prefixed names may no longer match any entry.

Tests should pin down several things. The Head dropdown should list "head_01" through "head_03" after choosing the second genre. Choosing a genre should activate "Visual/female_01/head_01" and leave "male_01" inactive. A saved character should load with "head_02" showing under its genre in both the character list and the Crossroads player avatar. Changing hair should hide the previously selected hair.